The report generators in EvbeLio.Rpt.CL don't agree on the request status values they pass to `bdPeticion.CambiarEstado`. One uses `EnEjecucion` and `Finalizada`, another uses `EnProceso`, `Terminada` and `TerminadaError`, and another uses `Procesando`. These names don't match the `enumPeticionEstado` the project now compiles against, which has `Proceso`, `Terminado` and `Error`. Some files also import model namespaces that nothing declares. Until this is fixed the reports don't build. Every report should record the same running, finished and error states so request tracking stays consistent.

This generator calls `CambiarEstado` with an old name in three places. `Inicializar` writes "Iniciando..." with `EnEjecucion`. The row loop writes "En Proceso Detalle - Fila: n" with `EnEjecucion` on the first row and on every row where `iRegistro % 500 == 0`. After `InsertarArchivoPlano` it writes "Archivo Terminado" with `Finalizada`. Neither name is in the enum that the sibling reports are moving to, so this file won't compile. The same goes for the three usings `EvbeLio.CL.Modelo.Models.SuipNovedades`, `EvbeLio.CL.Modelo.Modelo` and `EvbeLio.HG.Modelo.Modelo`, because no part declares those namespaces.

The fix is to map each old name onto the enum as it stands. `EnEjecucion` becomes `Proceso` and `Finalizada` becomes `Terminado`. That matches the other reports, which turn `EnProceso` and `Procesando` into `Proceso`, `Terminada` into `Terminado`, and `TerminadaError` into `Error`. I could add aliases to the enum instead, but that keeps several names for one state and lets the reports drift apart again. The dead usings I'll comment out with a note, not delete, so the reason they were dropped is easy to see. The catch block here probably sets an error or cancelled state too. I need to check that it uses a name the enum still has, because the file won't build if it doesn't.

The status messages and the 500-row throttle stay as they are. Only the enum value changes. Other report classes probably use the old names as well and need the same mapping. A test should check three things: a successful run ends with `Terminado` and "Archivo Terminado", the first progress update is recorded as `Proceso`, and a failure in `InsertarArchivoPlano` never leaves the request marked `Terminado`.